Signing out on the device works, but the server-side session is probably never ended. The logout request reads the identity token only after local identity data has been cleared, so it likely goes out empty. The server must receive the token of the session being closed.

When LogoutRequested is set, the page clears that flag first. It then calls AccountController.ClearUserData and ClearIdentityData, and only after that reads GlobalSettings.Instance.IdentityToken to build the request through identityService.CreateLogoutRequest. The existing comment admits the request only carries a token if ClearIdentityData leaves that property alone. That is probably not the case, so the server likely gets a null or empty token and cannot end the session.

I still want the local data cleared before the network call, so the device is signed out even when the request throws. Moving the clear calls after the request would lose that. Instead, I read the token into a local variable before clearing anything and pass that variable to CreateLogoutRequest. If no token was stored to begin with, the request behaves as before. A test should sign out with a stored token and assert two things: the logout request contains that token, and local identity data is already empty when the request is sent.